The ShortStack output resource's uses of GetRelationsAsTarget should be written so they compile cleanly and read unambiguously. In particular, getting the owning module resource and the module name to display should not rely on the compiler guessing whether the argument goes to the method or to its result.

Two places take the first incoming relation's FromResource by writing Me.GetRelationsAsTarget(0). The first is the code that resolves the owning light and sunblind module. The second is GetModuleNameToDisplay. Because VB uses the same parentheses for calls and indexing, that form could be read as passing 0 as an argument to GetRelationsAsTarget, which probably takes none. It depends on the compiler deciding to index into the returned collection instead. I will write GetRelationsAsTarget()(0) so the call and the index are separate and explicit. The alternative would be binding the result to a local first. That works too, but it adds lines for no gain, and the sibling wireless input file gets the same explicit form in the same pass.

Behaviour should stay the same. The Count > 0 guard in GetModuleNameToDisplay still returns String.Empty when there is no relation. The module lookup still indexes without a guard, as it does today. A test should check that the module name returned is still that of the first source module, and that the result is empty when the output has no module relation.